The gameplay test suite stops short of the late-game content. No test covers the finale flower, where the score depends on where the fox lands: a petal, a petal's 2x spot, or the bullseye's direct hit, which also carries the fox up on the bull's rocket. Nothing checks the small UFO's electric pulse or that UFO and tank wrecks burn out. The three-phase mega tank and Grand Marshal boss fight is untested, and so are tornadoes, black-hole portals and leaves. These scenarios need tests so that regressions in scoring, phase changes and fox movement show up before they reach players.

The test class already drives a stage through helpers like FlyingFox and Make, and it checks totals on m_Stage.Totals. Coverage ends before the finale, the UFO, the boss and the environmental boosters. Each of these is a prefab wired up in a scene, so a test has to build that wiring itself. The wanted behaviour lives in the scripts, and without tests nothing holds it in place.

To keep the new tests readable I want two small helpers. One makes a named child under a component, at zero local position, and returns either its Transform or a newly added component. The other adds named, empty AnimationClips to an Animation, because the finale and UFO scripts probably play clips by name and would log errors if a clip were missing. On top of these, a Finale builder sets up what the scene holds. That means a bullseye with its mesh, direct hit and bull's rocket, left and right rockets, and four petals. Petal i launches at 80 + 25i, each with its mesh, collider, flap animation, 2x spot and an fx node. I could load a real finale prefab instead, but building by hand keeps the score values explicit in the test.

The finale test pins the scoring rule. Petal 2 has a launch strength of 130, yet the test expects 400, so the score probably maps a colour rank rather than the raw speed. I'll assert the numbers as ranked: 400 for that petal, twice 300 for the 2x spot on petal 1, and twice 400 for the direct hit. The direct hit must also make the bull's rocket the fox's players_rocket. After the finale, all three finales and their petals should be destroyed. That is an edge case worth pinning, since petals are children that could outlive their parent.

For the UFO, the camera has to see it, so the model needs a MeshFilter with a real mesh and a renderer for visibility. I then step up to 300 frames until the Electrowave reports Finished, and check that the wave stays parented to the UFO. A rocket collision should destroy it and add 250 to EnemiesScore. A tank hit brings the ExpiringTankObject wrecks to two, the UFO's and the tank's, and after twelve seconds at 30 steps per second they should be gone.

The boss fight is the heaviest setup. I need intermission cut-scenes, which means resources served through GameReset.OwnResources, plus an active BossEncounter object, because coroutines won't run on the inactive stage. I also need an environment with three ground groups, and a HUD injected into GameStage's private m_Hud. Three hits move each phase along. At P3 the mega tank is gone and the UltimateTank stands at its position. Phase-1 ground gains a rigidbody and falls, while phase-2 ground is destroyed. A final rocket collision, with the fox riding it, should defeat the boss.

Elsewhere, other test classes have been resetting Engine themselves through Dispose. Since GameReset.NewRun now clears LevelLoader, StageTests and LevelSelectTests can drop their IDisposable cleanup, and StageTests can drop its custom loader. The last test covers the tornado and the black hole. The tornado sets SPINNING and releases the fox with an upward speed above 50. The black hole teleports the fox to portal B and sends it along B's up, rotated -90 degrees, giving 20 on x and 0 on y. For leaves, a collider on Layer.Leaf should activate the fox's LeafEmitter and make it emit particles. Every test ends by asserting that Engine.Errors is empty.